The local variable holding the product's connection cast to ProductApiCommunication.IConnectionEx has a garbled, unclear name, connectionInternalitity. That makes the device-connection recovery code harder to read and review. Rename it to something that plainly says what it holds, with no change in behaviour.

In the recovery method, product.Communication.Connection is cast to ProductApiCommunication.IConnectionEx and stored in a local called connectionInternalitity. The code uses it three times. It nulls InternalConnection before the port scan. It assigns the matching DtlConnection inside the inner loop. After that loop it compares InternalConnection to connection to decide whether to call ReleaseComObject. The name is unclear and matches nothing in the code, so anyone reading the release check has to work out what it is. I am renaming it to connectionEx, after the interface it is cast to. That name says what kind of object it is, and I prefer it to a more descriptive phrase because the existing comments already explain the role.

This is a purely local rename inside one method. The cast, its InvalidCastException path, the ordering and the comparisons all stay as they are. The loop behaviour the comments describe also stays: a later matching port still overwrites the earlier assignment, and I leave that alone here. Nothing outside the method can see the name, so no other file needs changes and no new test is required. Existing tests of connection recovery should simply still pass.